The raid test only proves that the attack card reaches a placed unit. The other run card effects are not checked on live units: attack speed, a card whose price is a cut to another stat such as range, and bounty. If any of them stopped applying mid-run, nothing would catch it. The test should show that these buffs change the shooter's attack interval and range straight away, and that bounty doubles what each enemy kill pays out in the next wave.

Today the raid scenario subscribes to OnUnitSpawned and OnRunRewardReady, clears wave 1, and clicks "Sharp / +50% ATK". It then checks that shooter.CurrentAttack reads 75. That covers one effect. It says nothing about whether AttackSpeed, a Range cost or Bounty feed through to a unit already on the field. Only one card is offered per wave, and wave 2's card is skipped for loot. So I add the extra cards with RunBuffs.Add instead of going through the offer UI. I build them with the same Card helper and set costEffect and costValue on the speed card.

With +100% attack speed, the shooter's 0.5 s interval should halve to 0.25. Paying a quarter of the range should leave AttackRange at 30, which implies a base of 40. I check both right after adding the buffs, with a tolerance of three places, so the test shows the values are recomputed live and not only for units placed later. For bounty I need to see the payouts. I subscribe a listener to GameEvents.OnBountyPaid that records each amount. It has to be removed in the finally block next to the other two handlers, so a failing assert cannot leak it into other tests.

Wave 1 kills happen before Bounty is added, so I clear the list after adding the cards. That way only wave 2 counts. Wave 2 spawns three enemies (perWave[2] is 3), and a grunt pays 10, so with Bounty at 1 I expect exactly { 20, 20, 20 }. I check that after wave 2 clears, when the skip button appears. Taking the horde before wave 2 changes how many enemies come, not what each one pays, so the ×1.5 loot check stays as it is.